In SortieSelect, the mother ship is meant to always be included in the sortie selection, at slot 100 if it has none. The check that identifies it no longer matches the ship-type enum the rest of the project now uses, so the check fails. The mother ship should be recognised and always included again.

SortieSelect tests `(int)data.ship_type == (int)BTL_SHIP_TYPE.PLAYER` in two places. In the first, a match sets `sortie_index` to 100. In the second, a ship passes when it has a saved slot or matches that type; it gets 100 if its slot is -1 and is added to `m_selected`. The comments, about the base ship ("基本艦") and it being odd to launch from the base, make clear this means the mother ship. The other selection screens (DefenceSelect, SortieSelectWindow) are being moved to `BTL_SHIP_TYPE.MOTHER` for the same purpose. So this file should use that value too, or it would differ from them.

I will keep the int casts and the existing logic, and change only the enum member. The values of `ship_type` and the enum members still need a look to confirm the comparison holds. A test should check two things. First, a MOTHER ship with `sortie_index` -1 ends up in `m_selected` with index 100. Second, a normal ship with -1 is left out.